The status report that each typed command returns says Applebloom is "standing" whenever she isn't kinematic, even in mid-jump or mid-fall. It also gives her position but not which way she faces. Someone playing through typed lines, or a test reading the report, can't tell from the text whether a jump took her off the ground or which way a turn left her. The report should say when she is airborne and give her heading in whole degrees.

The Applebloom line is built in Host. Today her state comes only from the Rigidbody's isKinematic flag and her parent. If kinematic, she is "carried by" her parent or "down"; otherwise she is always "standing". Jumps, falls, and a drop onto her after a Place call with a raised y all read as "standing". I keep the kinematic branches as they are and split only the non-kinematic case. A short downward Physics.Raycast decides between "standing" and "in the air". It starts at her position plus Vector3.down and reaches 0.6. The origin sits a unit below her pivot, so the ray probably starts below or at the edge of her own collider rather than hitting it. That needs a check against her actual collider shape and her resting height. The tests' Place default of y 1.2 suggests the ray reaches the floor when she rests there. I use a raycast instead of reading vertical velocity because velocity is near zero at the top of a jump and would misreport her then.

For heading, I add rotation.eulerAngles.y formatted as "0" with a degree sign, right after the position. The rest of the line, including face and holds, keeps its order. Tests that search that line with Contains still match. A test should jump and confirm the report says "in the air", then wait and confirm "standing". It should also turn her with D and read about 90°.